In the month calendar custom control's constructor, the header-row setup spells out the horizontal alignment of each day-name TextBlock with the fully qualified `System.Windows.HorizontalAlignment.Center`. It is verbose next to the rest of the file. The code should read cleanly without changing how the header looks.

The constructor builds `Day_Header` from the seven `DayOfWeek` names and adds one centered `TextBlock` per name to `Header_Row`. The alignment enum is written as `System.Windows.HorizontalAlignment.Center` because the file imports `System.Windows.Controls` and `System.Windows.Media` but not `System.Windows` itself. It is the only place that needs the full path.

I want to import `System.Windows` at the top and shorten the reference to `HorizontalAlignment.Center`. The alternative is a using alias for just that enum, but a plain namespace import is the usual WPF convention and covers any later uses of types like `Thickness`. The one thing to watch is ambiguity. `HorizontalAlignment` is also the property name inside the object initializer. That is fine, because C# binds the left side to the property and resolves the right side as the type, though it is worth a quick look that the file still compiles. Nothing else in the file needs to change, and behaviour stays the same. There is nothing new for a test to pin down beyond a clean build and the headers still rendering centered.